In the address book's contact details grid, sorting the list (for example by method name) makes the content column show the wrong values. A person's phone number can appear on the row of a different contact detail, such as a date-typed birthday. This happens once a date-type contact detail is involved. After sorting, each row's content should show that row's own value, so users are not misled about someone's contact data.

The custom column display handler in the participants extension formats the itemContent cell. It looks up the row by calling gridContactDetails.GetRow(e.ListSourceRowIndex) and then reads methodName from it to decide how to format the value, for instance as a date. The trouble is that e.ListSourceRowIndex is an index into the data source, while GetRow takes a row handle. While the view is unsorted the two line up, which is probably why this went unnoticed. Once the user sorts a column, the handler fetches the wrong record. It then formats, or even substitutes, content from another contact detail. The fix is to map the index through GetRowHandle before calling GetRow. I could instead read the record from the data source directly, but converting to a handle keeps the rest of the handler unchanged and matches how the grid API expects to be called.

The test should register a Date-typed detail mapping for "Geburtstag" in the contactMapper and give the person a Telefon and a Geburtstag entry. It then sorts methodName ascending, finds the Telefon row by its record, and asserts that the displayed itemContent is "0711 1". The mapping has to be removed in a finally block so that shared singleton state does not leak into other tests.